On the employee level head administration page, the employee and level head combos can list employees either paycode first or name first, depending on the chosen sort order. When an existing record is opened for editing with the Name order selected, the selected employee and its four level heads are still shown paycode first. That text matches none of the listed entries, so the combos show values that look wrong and are inconsistent. Editing should show the same format as the lists in either order. Separately, the page leaves database readers and a connection open after loading data, and they should be released.

When a record is loaded for editing, the reader loop adds the employee to ddlPaycode. It then sets ddlPaycode.Text and, for each non-empty L1 to L4 column, ddlLH1 to ddlLH4.Text. Every one of these strings is built as the trimmed paycode, then " : ", then the name from clsGetData.getName. The loaders LoadEmployeeinComboEmployee and LoadEmployeeinComboLeveHead fill the same combos from objRdr. At least one of their branches writes objRdr[1] first and objRdr[0] second. That is probably the name-first form used when the user sorts by name, with the other branch probably giving paycode first. So the edit path assumes paycode order regardless of which radio button is checked.

That assumption is the cause. With the Name order chosen, the text set on the combos does not match any listed item. The extra item added to ddlPaycode also has a different shape from its neighbours. The fix is for the edit path to build its text the way the lists do, based on rbtnPaycode.Checked.

Six nearly identical concatenations need the same choice, so I'll put the formatting in one small private method that takes a paycode and a name. It returns "paycode : name" when rbtnPaycode is checked and "name : paycode" otherwise. Each call site keeps its existing arguments, including the extra Trim on the name for the level heads and the lack of one for ddlPaycode, so nothing else about the text changes. I could instead rewrite the loaders to always list paycode first. That would remove a user-facing choice, so I'd rather make the edit path follow the list. Two things still need a look. The separator must match the loaders exactly, and the Name branch of the loaders must really produce name-first text. The method's format has to agree with whatever those loaders emit.

Edge cases: the method relies on the radio button state at the moment the record is loaded. If the user changes the order after opening a record, the combos are presumably reloaded, and the edit text may need refreshing too. I'll check how the radio buttons' change handler interacts with an open edit. Empty level head columns are already skipped, and that stays as it is. If getName returns an empty string, the text ends in " : " or starts with " : ". Either way it simply won't match, the same as today.

While I'm in this code I'll close what it leaves open. The list view binding passes objCmd.ExecuteReader() as the data source without CommandBehavior.CloseConnection, so the connection stays open after DataBind. I'll close objCmd.Connection right after binding. Both combo loaders leave objRdr open once their loops end, so I'll close it there. Whether that also releases their connections depends on how those readers are created, and that still needs checking. The edit loader already uses CloseConnection and closes myReader1, so it needs nothing.

A test should open an existing employee with the Name order selected. It should confirm that ddlPaycode and each populated level head combo show a name-first value matching a listed item. It should then do the same under Paycode order and confirm the text is unchanged from current behaviour. It should also check that a record with empty L columns leaves those combos alone. Repeated postbacks that rebind the list and reload the combos should not leave connections open.